Packing four shorts into a long and splitting it back does not round-trip negative values. Splitting keeps only 15 bits per part, and packing a negative lower short corrupts the fields above it. Any signed short should survive the round trip unchanged.

Today `LongToShortShortShortShort` masks each 16-bit slice with 0x7fff. That drops the top bit, so every output is non-negative, and -2 can never come back out. `ShortShortShortShortToLong` has the matching problem. Casting a negative `s1`, `s2` or `s3` straight to long sign-extends it, so its high bits fill with ones. OR-ing that in overwrites the fields above it. Only `s` is harmless, because its extension is shifted off the top. So I want the packing to treat the lower three parts as unsigned 16-bit values by going through `ushort` first, and I want the splitting to mask with 0xffff and then narrow back to short. That narrowing probably relies on the default unchecked context so the top bit reappears as the sign, and I should confirm the project does not turn on overflow checking.

The existing test `SplitLongKeepsFifteenBits` asserts the old 15-bit behaviour, so it has to go. In its place I'll extend the round-trip test with mixed signs: packing (1, -2, 3, -4) should give 0x0001FFFE0003FFFC and split back to the same four values. That pins down both the packing and the splitting.